Several test fixtures in the press tool options editor tests each carry their own private copies of the reflection tricks that stand in for a user: reading private fields, clicking, tapping, and typing into an edit box through the on-screen keyboard. These copies have drifted apart in signature and behaviour. The tests should share one description of what user input does, so that each simulated action behaves the same way in every fixture.

In this fixture, the database connection test uses an internal EditText helper. It finds the named BtnEditBox by searching the panel's Controls, sets its Text, and then invokes the private eTextChangedEvent delegate through reflection. The post-scan fixture has its own Edit that does the same thing, but it fetches the box from a private field. That fixture also has its own Get, Click and a Tap that takes a rectangle. The general tab fixture has yet another Get and a Tap that raises only OnMouseUp. I'm pulling these into one internal static class that the fixtures can use, and this file then needs neither EditText nor the System.Reflection import.

The behaviour is nearly the same across the copies, but not exactly. Here the box is found by control name, whereas the shared Get reads a private field of the owner. So I'm assuming GetDataBaseConnectionPanel() returns an object whose private field btnDatabaseName holds the box; that still needs a look. The shared Tap fires both mouse down and up and takes plain coordinates, so the post-scan caller has to work out its point itself. The general tab Tap, which raised only mouse up, also needs checking before it is folded into the shared one. The test that should stay fixed is the existing one: after the edit, ServerName stays "(local)\ATSII" and the connection string becomes "(local)\PRESS".